The XML documentation on the condition converter interface points to the wrong things. Its `cref` targets name `NotificationCondition` without qualification and name an exception type, `PropertyFilterLogicEvaluatorException`, that does not describe what these methods throw. Generated docs and IDE tooltips are therefore broken or misleading. The comments should refer to the real condition type and the real exception type.

Both `Convert` overloads on `IConditionConverter` return `NotificationFilter.NotificationCondition`. Their summaries, though, use `<see cref="NotificationCondition"/>` without the enclosing type. That probably fails to resolve, because the condition is a nested type. Their `<exception>` tags name `PropertyFilterLogicEvaluatorException`, which looks carried over from another evaluator. These methods signal failures through the NFL exception hierarchy, so I'll point the tags at `Exceptions.NFLException`. That is the base type, and I'd rather not list each subclass individually. I still need to confirm the relative `Exceptions` namespace resolves from this interface's namespace.

The fix for the summaries is to qualify the cref as `NotificationFilter.NotificationCondition`, which matches the return type exactly. Only documentation changes here, so nothing about behavior moves. Similar cref cleanups are happening elsewhere, such as `DiagnosticInfo` and the `EntityAttribute` getters. The real check is a build with XML doc warnings enabled: there should be no unresolved-cref warnings for this file. No runtime test applies.